Reviving a character through DieSkill can fail with a null reference when no character-controller config was captured. This affects both the normal revival path and FastGetAlive, and it leaves the character stuck dead. Revive listeners also pile up. Because they are never removed, a listener registered for one revival is notified again on every later revival. Revival should work whether or not a config exists, and each listener should hear about a revival once.

Today the revival method, after it checks `pController.isDead`, copies height, radius and center from `m_CharacterControllerConfig` onto `cController`. It then starts `AliveProcess`. `FastGetAlive` does the same copy before it shifts the transform. Neither path checks for a null config. The config is probably filled only when the death path saves the controller's shape. Anything that revives without that step, such as `FastGetAlive` called on its own, dereferences null and aborts before the coroutine or the position fix runs. I'll guard both copies with a null check. When the config is missing, the controller keeps its current dimensions and revival carries on. I prefer this to always creating a default config, because a fabricated shape could be wrong for the character, while leaving the controller alone changes nothing that was working.

In `AliveProcess`, after the standup animation, every entry in `m_ReviveListener` gets `CharacterRevived`. The existing comment says the list is never cleared, so listeners accumulate across revivals. I'll clear the list right after the notification loop and update the comment to match. The clear happens inside the count check, so an empty list is simply left alone. A listener added twice before one revival is still notified twice. I'm not changing duplicate handling here. Callers that want notice of a later revival now have to register again, and their registration sites still need a look.

Tests should cover two things. First, `FastGetAlive` and the normal revival with a null config should finish without an exception and leave the controller's dimensions unchanged. Second, a listener registered once should receive exactly one `CharacterRevived` across two revivals.